The sale-screen parts (the main base, the grids and the top and bottom bars) are moving out of the separate Retail.Component.Extend.Base namespace into Retail.Component.Extend itself. Once they move, the screen ucPOSMain8 no longer builds, because its designer code still spells out the old Extend.Base names for its base class and its grid, top-bar and bottom-bar parts. ucPOSMain8 should build and open in the designer again, and look and behave on the till exactly as before. Only the names it uses should change.

Right now ucPOSMain8 inherits from Retail.Component.Extend.Base.ucPOSMainBase. Its InitializeComponent creates ucPOSMainGrid11, ucPOSMainBottomBar11 and ucPOSMainTopBar11 using the fully qualified Extend.Base names for ucPOSMainGrid5, ucPOSMainBottomBar1 and ucPOSMainTopBar1. The private field declarations at the end of the designer file repeat those same names. Those types are now being declared in Retail.Component.Extend, so every one of these references points at a namespace that is going away.

The designer file has no using directives of its own. It sits inside namespace Retail.Component.Extend, though, so once the types live there, the bare names ucPOSMainBase, ucPOSMainGrid5, ucPOSMainBottomBar1 and ucPOSMainTopBar1 resolve without any qualification. I could instead rewrite each reference as Retail.Component.Extend.X, the way ucPOSButtonLayout is still written. But the short form is shorter and matches what the other edited files do: one of them just drops its using of Retail.Component.Extend.Base. I'll leave the ucPOSButtonLayout line and the Retail.Component.Base.* references alone, because they already point at the right place. Nothing about layout, sizes or event wiring changes. Only the type names in the constructor calls, the field declarations and the base-class clause change.

Every other ucPOSMain* screen and each part that referenced Extend.Base also needs the same rename, and so does any file with a using for that namespace. The compiler will find all of them once the old namespace is gone. The non-designer half of ucPOSMain8 probably needs checking too, in case it names these types. Something I still need to look at: the sale-screen window now finds the screen by a type name read from the work display's layout. If stored layouts hold a fully qualified class name, a name inside the moved namespace would no longer resolve. That mostly concerns where ucPOSMainBase itself lived, since the screen classes were already in Retail.Component.Extend.

To check the result, the solution should build with no reference to Retail.Component.Extend.Base left anywhere. ucPOSMain8 should open in the Visual Studio designer with its grid, top bar and bottom bar in place. Creating the screen from a work display whose class is ucPOSMain8 should still yield a ucPOSMainBase that loads.